The value reader's methods have meaningless short names like lus, luu, lux and lut. Call sites such as Header's parser cannot be read without checking what each method returns. That makes it easy to read the wrong width or type, and in this code a misread shifts every later field. The reader's methods should have names that say what they read, and every caller should use them, with no change in behaviour.

Header's parser reads its fields through ValueReader. At version 10 and above it reads a 64-bit start. At version 9 it reads a start, and an end too unless the mode is 1. For older data, when skipModes is false, it reads three 32-bit modes, and each must lie in 0..3. All of this goes through luu and lus, names that show neither width nor signedness. From the other callers, lus probably maps to a 32-bit read and luu to a 64-bit read. I'm giving the reader descriptive names such as ReadInt32 and ReadInt64 (and ReadByte, ReadInt16 and others elsewhere) and renaming them in place rather than adding wrapper methods. That way the opaque names don't linger alongside the clear ones.

In this file the change is purely mechanical. The order of reads, the version checks, the range checks and the exception messages all stay as they are. The risk is mapping an old name to the wrong new one. I must confirm that luu and luv, which both seem to become ReadInt64, really have the same width. Every caller across the project has to move together, or the build breaks. A test should parse sample headers for version 10, version 9 and older formats and check that the values come out the same as before.